The backups screen's "back up now" handler still uses backup state names that the shared backup state set no longer has, so it no longer matches the rest of the app. It should use the current states so the success, busy, offline and not-switched-on messages still appear correctly.

The forced run in BackupsViewModel switches on outcome.State and matches Uploaded, Busy, Offline and NotEntitled. Elsewhere, the backup states are being settled into one set: UpToDate, Busy, Offline and NotIncluded. CloudBackup now returns NotIncluded when the cloud_backup feature or device token is missing. ShellViewModel uses Busy instead of LockedByAnotherPc and NotIncluded instead of NoConfig. So Uploaded and NotEntitled have to go here. A successful forced run now reports UpToDate, so that state gets the "Backed up at" message with the time, and NotIncluded gets the "isn't switched on for this shop" text. I am keeping every message text unchanged. I am not adding aliases or keeping the old names, because a single set of names keeps the screen, the shell panel and the backup service in step.

Busy and Offline stay as they are. Everything else still falls through to outcome.Message, or the generic retry text when there is no message. Other uses of the old names, such as a comment in CloudBackup that still says NotEntitled, probably need a look. A test should force a run and return each state in turn. It should check that each state produces its own Status string, and that an unmatched state shows outcome.Message, or the default text when that message is null.